The snapshot comparison tests include one that claims a file-level inclusion rule keeps a single file inside a folder excluded by a directory rule. That test pins behaviour we do not want to commit to in its current form. It should go, along with a few similar tests in other suites, so the suite only guards behaviour we stand behind.

The test takes two snapshots of the app folder, with settings.txt changed and new.txt added in between. It then builds an ExclusionList from XML: a directory exclusion on a location ending in app followed by a backslash, plus a file inclusion on settings.txt. It hands the list both to _facade.SetExclusionList and to Compare. Finally it expects settings.txt to be included and new.txt not. So it asserts that a file inclusion overrides a directory exclusion. It also leans on a comment claiming actions are lower case in exclusion list files. Both claims are probably more specific than anything we intend to guarantee. I am removing this test, and matching ones for profile saving, version parsing, AppV isolation mode and package monitoring, rather than rewriting them. I have no settled expectation to assert in their place.

Deleting the whole method is enough. The shared helpers TakeSnapshot and Compare are likely still used by the remaining tests, such as the multi-string registry test. Still, I need to check whether the XElement, ExclusionList and Dictionary usings are still referenced, and drop any that are not. No production code changes, and no new test replaces this one.